The shop has only one poster today, the Discounty poster, whose effect is to bring customers in more often. The game also supports a vendor poster that puts a vendor's wares on customers' shopping lists, but nothing in the shop can make one: it can't be bought, printed or hung. We want a Cola poster that players can get from the Discounty webshop and from the printer, and hang on a wall. Once it is up, customers' lists should ask for Cola until the poster decays. This lets the vendor-poster feature be played and tested end to end, not only by wiring its effector up by hand.

Right now the assets setup builds a single `Poster`. It is a `WallableItem` with id "DiscountyPoster", its wall prefab sits at the constant `PosterAddress` ("Wallables/DiscountyPoster"), and `Scenes.PosterObject(Poster)` builds that prefab. The decayed remains are registered on their own at `DecayedPosterAddress`. Both the item fields and the prefab address are written for this one poster, and `PosterObject` takes only the item. That means the prefab itself decides which effect the poster has, and that effect is the spawn-rate one. A second poster can't reuse any of this without copying the whole block.

I don't want a second copy of that item builder. I'll pull it out into a helper, `PosterItem(items, id, name, effector)`. It makes the item with the shared fields (stack of 5, persistence, the placed event, the placed and fail sounds, and not available on shopping lists), sets the sprite from `SceneKit.Art(id)`, adds the item to the database, and registers its prefab at "Wallables/" + id. The thing that differs between posters is the effector, so the helper takes it as a `Func<GameObject, PosterEffector>` and passes it on to `PosterObject`. The Discounty poster gets a `SpawnRateEffector` with modifier 0.05. `ColaPoster` gets a `ShoppingListEffector` with vendorName "Vendor_Cola" and addChance 100. Deriving the address from the id also removes `PosterAddress`. Before I delete that constant, I still need to search for anything else that reads it, such as the decay or persistence code. The Discounty address string comes out the same, so saved games that refer to it should still load.

Another option was to make separate prefab functions in `Scenes` for each poster type. A delegate is simpler because the wall object, its collider and the decay behaviour are the same for every poster, and only the component that creates the effect changes. Passing 0.05 for the Discounty poster means the spawn-rate value has to come from here now and not from inside `PosterObject`. I should check in `PosterObject` that nothing else still hard-codes the effector.

A Cola poster does nothing unless a ware belongs to `VendorName.Vendor_Cola`. So the wares setup needs a Cola `CommercialItem` with stringId "item_cola" and that vendor. It has to be added to the item database, to the belt wares at checkout, and to the starting wares, so that customers can ask for it and buy it. The webshop gets a second offer, with its own text and a button that selects offer 1. The printer gets a second print option with its own text. The printer now has more than one option, so it needs a "next option" button wired to `printer.SelectNext`.

Edge cases: the two posters must not overwrite each other's Addressables entry, and the per-id address keeps them apart. Both posters share the one decayed prefab, and that is fine because decay looks the same for both. I'm not sure if `PosterEffector.CreateEffect` is keyed by the poster id. If it isn't, a Discounty poster and a Cola poster hanging at the same time might clash in `PosterManager`, so that needs a look.

The shopping-list test currently registers a Cola item and a `ShoppingListEffector` by hand. It should instead use the real `Assets.Cola` and `Assets.ColaPoster`. The test places the player, calls `OnUse` with a wall position, waits briefly, and checks that a fresh list that wanted 0 Cola before now wants between 1 and 3. That covers the whole path from using the item, through hanging the prefab and registering the effector, to the effect showing up on the list.